Building the tree's state image list is awkward today. The extension method only takes an enumerable of checkbox states, so callers have to wrap the few states they want in an array or list. Callers should be able to pass the states directly, in the order they want them indexed.

AddTreeStateImages on ImageList walks the CheckBoxState values it is given. It draws one bitmap per state at the list's ImageSize, one pixel down. Each image goes at the end of the list, so a state's index is its position in states plus the images already in the list. The new NodeLog code leans on that ordering: it uses Node.StateImageIndex as a NodeCheckState and treats any index above zero as checked. With an IEnumerable parameter, every caller has to build a collection just to list a handful of states.

I will change the parameter to a params CheckBoxState array. Callers can then write the states inline, and an existing array still binds. Call sites that pass a List or another non-array enumerable will stop compiling, so each caller probably needs a look. A test should check that the images are appended in argument order after any existing ones, and that calling with no states adds nothing.